When the application starts with no capture device, the live view stays blank. The error message that is meant to explain this never appears, so the user cannot tell why nothing shows. The message should be visible, centred in the live view, whether or not a picture is being displayed.

Today the debug and error labels are created lazily inside liveView_OverlayUpdate, and that handler also sets their text and visibility. OnLiveViewError only stores liveViewError and calls liveView.Redraw(). With no device there is no picture, so the live view probably never raises OverlayUpdate. The labels are then never created or updated, and the red text never shows. I will build both labels in the constructor, right after InitializeComponent, with Visible false. OnLiveViewError then sets the error label's text and visibility itself and centres it. I measure the text with TextRenderer.MeasureText and clamp the position to at least 8 pixels from the left and top edges. I keep the overlay handler doing its usual update, so it no longer needs the null check. A side effect is that _errorLabel is never null when OnLiveViewError runs, even before the first overlay event.

The test starts the form with no device and grabs a 40-pixel band across the vertical middle of the live view from the screen. It looks for strongly red pixels (R above 200, G and B below 60) and waits until one appears. Sampling every other pixel is cheap and still catches bold 14-point text. The test does depend on the window actually being painted on screen.